The site-map test fails whenever other tests have added top-level categories to the shared demo store, because it expects the root to have exactly "Apparel" and "Books" as children. It should still check that the demo's two top categories come first, in order, while tolerating categories that other tests add.

Right now the assertion compares every child title of SiteMap.Provider.RootNode with "Apparel" and "Books". That only holds on an untouched demo database. Other tests, such as the bulk import work and the new Category.Add path, probably create top categories in the same site database and leave them there. After they run, the root has more children and this assertion fails, depending on test order.

I could delete whatever those tests create. I could also check only that both titles are present, but that drops the ordering check. Instead I compare the first two titles with Take(2), which keeps the rest of the test (Shirts, its parent, its URL) as it is. There is an edge case. If an added category sorts ahead of Apparel, the check still fails, so I still need to look at how the provider orders root nodes and what sort order the other tests give their categories. The test should pin down that Apparel and then Books lead the root's children.